Installing the Pen shell extension today does not hook it into Explorer. Setup runs and restarts Explorer, but .pen files get no file type, no open action, no context menu, no info tips and no thumbnails, and folders get no extra column. Uninstall should also clear the class registrations it left behind. Without this, users only get the shell integration if someone registers the pieces by hand.

The installer class hooks Committed and overrides Commit, which leads to KillAllExplorerProcess so Explorer restarts. It has no Install or Uninstall override that writes anything to the registry, so nothing tells Explorer about the handlers. My plan is to override Install, call base first, map .pen to a "Penfile" ProgID, and give it an open command taken from Menu.GetCommand(). Then I register Menu under ContextMenuHandlers, InfoTip under the IQueryInfo GUID key, Thumbnails under the IExtractImage GUID key, and Column under Folder\shellex\ColumnHandlers with its own braced GUID. The Module helper writes each CLSID entry as an mscoree InProcServer32 with Class, Assembly, RuntimeVersion and CodeBase. I do that by hand rather than through RegistrationServices. This way one call writes both the CLSID entry and the handler key, with the exact key path each handler needs.

For Uninstall, Menu, InfoTip and Thumbnails already have UnregisterServer. Column has none, so I remove its CLSID tree with Module.UnregisterComServer, which does not throw if the key is missing. KillAllExplorerProcess also needs the unsafe modifier for its native-handle path. Tests should drive each handler as Explorer would: a CF_HDROP selection into the context menu, and column data for a saved .pen file.